When a possession ends, the host that reappears is spawned as if it were a brand-new NPC, with nothing to say why it exists or whom it came from. The spawner should know it is a depossessed host tied to the former possessor, so it is set up consistently.

When possession ends on the server, StatusEffects respawns the host under possessedAgentName at hostPos. It then patches the new agent by hand: formerPossessor is set to this.agent, wasPossessed2 to true, and the rotation is copied over. The call to spawnerMain.SpawnAgent passes only the position, the agent and the name. Any setup inside the spawner that depends on why an agent is spawned, or on which agent it relates to, therefore treats the host like an ordinary fresh spawn.

The cause is in that call, not in the patching that follows it. So I will use the fuller SpawnAgent form and pass the "DepossessedAgent" reason and this.agent as the related agent. I still need to check what that overload does with those two arguments before I depend on it. I will keep the manual assignments afterwards because nothing shows the spawner sets them itself. This only runs when serverPlayer is true and possessedAgentName is not empty. A test should end a possession and check that the host comes back once, with formerPossessor set and wasPossessed2 true, and with no errors.